The mailbox tests open the messages dialog directly through the dialog manager. That skips the route a player takes, which is the mail button on the village HUD. The tests should reach the mailbox through that button, so a broken path from village to mailbox is caught.

Right now this mailbox test calls hub.DialogManager.ShowDialog(DIALOG_TYPE.MESSAGES, null) and runs the engine for two frames so the dialog can fetch messages from the server. It then checks that MessageViewModel lists four messages and that the second one is marked read. None of that covers the village HUD: whether the HERO_HUD dialog appears and whether its mailButton actually opens MESSAGES. I want the test to build a GameObject with Village.VillageController, run one frame so the HUD comes up, and click the mailButton on HeroViewModel. The mailbox then comes from GetDialog instead of ShowDialog.

The Claim helper in the other test file needs the same treatment. It also drops its explicit RequestMessages call, since opening the mailbox should trigger the request itself. The assertions stay as they are: four messages, read state, and the claim flow. My open question is timing. This test asserts right after the click with no extra frame, while Claim runs one frame after the click before it reaches into the list. I need to confirm that the messages are available when this test asserts.